Printed label and certificate sheets come out with the wrong cell sizes. On a portrait sheet, the cell height is worked out from the page width and the cell width from the page height. Any layout whose cells are not square, or whose cells down and across differ, is distorted. Under Mono it is worse: the printer reports no printable area, so the page works out to nothing and the cells are empty or nonsensical. Cell sizes should follow the sheet as it is actually oriented, on both .NET and Mono. Multi-up sheets such as a 7×2 A4 label sheet should then print correctly.

In the print-page handler, `width` and `height` are taken from `MarginBounds` when `OriginAtMargins` is set. Otherwise they come from `PrintableArea`, with its sides swapped when `e.PageSettings.Landscape` is true. So by the time the cell sizes are computed, `width` and `height` already describe the page as oriented. The cell-size block then branches on `currOutputSpec.IsLandscape`. The landscape branch is right: height is divided by `CellsDown`, width by `CellsAcross`. The portrait branch swaps them, so `cellSizePU.Height` is derived from `width` and `gutterPU.Width`. That effectively applies the orientation twice, and the gutters are mixed up as well.

The fix I want is to drop the branch. `cellSizePU.Height` should always come from `height`, `gutterPU.Height` and `CellsDown`. `cellSizePU.Width` should always come from `width`, `gutterPU.Width` and `CellsAcross`. I considered keeping the branch and un-swapping `width`/`height` earlier instead. That would put the orientation logic in two places that can disagree, and the spec's `IsLandscape` and the page settings' `Landscape` could drift apart anyway. Relying on the one swap that is already done is simpler.

For Mono, `PageSettings.PrintableArea` comes back empty. When it `IsEmpty`, I'll substitute the full sheet from `PaperSize.Width`/`Height`. That is portrait-shaped like `PrintableArea`, so the existing landscape swap still applies. It is probably in the same hundredths-of-inch units, which is worth confirming. The `OriginAtMargins` path uses `MarginBounds` and is unaffected. On a printer that reports a real printable area, nothing changes apart from the portrait cell-size correction.

A test should pin down the arithmetic for a portrait page with cells down and across unequal, plus a landscape page such as the A4L14 7-across, 2-down sheet. For a known page size and gutter it should check that height, less the gutters between cells, divided by cells down gives `cellSizePU.Height`. Mono needs an installed printer for a real print, so tests that draw cells directly, with `cellSizePU` set by hand, remain the practical check for cell contents.